The view pages still use an old set of enum names for wob types and assortments (Generic, Note, Entry, ptask, Agenda, DailyView and so on). This view needs to move to the renamed types and the fuller LoadAssortment call so that it builds and behaves like the other pages.

This page's new-card handler calls ShowNewCardPopup with WobType.Generic and passes no parent. Its comment says Generic is enough because it is the generic wob type and not the app-specific one. OnAppearing loads the assortment with AssortmentType.Agenda through the one-argument LoadAssortment. The sibling views are being moved onto a reduced, renamed set of types. New cards become WobType.Card, the list views get names such as Timeline, ToDoList and Journal, and every LoadAssortment call passes a name or null and a singleton flag. Unless Generic and Agenda still exist, this page probably stops compiling.

I'm mapping Agenda to AssortmentType.Calendar and calling LoadAssortment with null and false, the same form the ToDoList and drawer pages use, since this view needs no shared named instance. For the popup I'm using WobType.Card with a null parent, like most of the other pages. The old comment about Generic no longer fits, and it probably needs rewording or removing. I still need to check that Calendar gives the same items Agenda did, including active and deferred ones. A test should open the page and confirm the assortment loads, then that the new-card button creates a Card.